Running the SIDID scan can crash with a cross-thread exception, for example under a debugger on Windows. The background scan sets the status label and shows the SIDID column directly from its worker thread. Starting the scan should update the window safely and not throw.

The DoWork handler of backgroundWorker_SIDIDSCAN runs on a pool thread. Its first actions write lbl_Scanstatus.Text and set dataGridView1.Columns[7].Visible to true. Both controls were created on the form's UI thread. With Control.CheckForIllegalCrossThreadCalls turned on, WinForms throws on either access. Without that check it usually happens to work, which is probably why this went unnoticed. The rest of the handler, which clears objSIDID and parses folders, does not touch controls in this part, though later UI touches in DoWork still need a look.

I could move the two writes into the click handler before RunWorkerAsync. But keeping them in place and marshalling each one through Invoke with a MethodInvoker is the smallest change. Invoke is synchronous, so the column is visible before scanning begins, as it is now. A comment should say why Invoke is used. The test should switch on CheckForIllegalCrossThreadCalls, run scanSIDID_Click, assert the per-tune SIDID cells, and reset the flag in its finally block so other tests are unaffected.